When I edit one of the coefficient fields on the form, such as the air-resistance coefficient, the program crashes while I type. Clearing the field with backspace, or starting a value with a minus sign, leaves text that is not a number, and the form throws instead of waiting for me to finish. I want to be able to type freely, including empty and half-typed values, and have the finished number used in the result calculation.

Right now each TextChanged handler for the numeric fields converts the text directly: k, a, cw and eta through CDbl, and maxspeed through CInt on the raw Text. The existing comment already says CDbl throws on empty or non-numeric text. TextChanged fires on every keystroke, so the intermediate states of normal typing raise an exception before the user ever reaches the real number. An empty field after backspace does this, and so does a lone "-".

The fields already offer a NumValue property that gives the parsed value. I'll read that in all five handlers instead of parsing Text myself. I could wrap each CDbl in Double.TryParse or a Try block, but that repeats the same tolerance logic five times in the form. The parsing belongs with the control, and NumValue keeps every handler to one line. For maxspeed I still need CInt, now applied to NumValue rather than to the string. What NumValue returns for empty or "-" text, probably zero or the last valid value, still needs a look. Either way, the final "0.9" has to win.

The comment in cboRadtyp_SelectedIndexChanged explains that ToString and CDbl share the current culture so the values round-trip. It needs rewording to refer to NumValue, and I should confirm that NumValue really parses with the current culture. The job test that changes the coefficient by hand should simulate real typing: set the text to "", then "-", then "0.9", and assert that the result list shows "Luftwiderstandsbeiwert : 0.90" and "Luftwiderstandsleistung : 120 W". That pins both the absence of a crash and that the last value is the one used.